The LF product specs look for bootloader updates in the Wavemon-Broadband release folder. LF devices could be offered or flashed with a Broadband bootloader, or fail to find their own. Bootloader updates for LF should come from the LF release tree.

In WavemonProductSpecsLF every update folder points under the Wavemon-LF release tree: UPDATES_FOLDER_APP, UPDATES_FOLDER_APP_RELEASE_CANDIDATES and UPDATES_FOLDER_FPGA. UPDATES_FOLDER_BOOTLOADER is the one exception, pointing at Wavemon-Broadband\Firmware\Bootloader. This is probably a copy-paste slip from the Broadband specs. Bootloader images are hardware-specific, so pulling one from the wrong product's folder could put the wrong image on an LF unit. At the least, it hides the real LF bootloader releases.

The fix is to point the constant at Wavemon-LF\Firmware\Bootloader, matching the layout the sibling paths already use. I'm not adding any fallback to the Broadband folder, because silently using another product's bootloader is exactly the risk. I still need to check that the LF Bootloader folder exists on the server and holds the expected files. I should also check whether the Broadband specs class has the same kind of mix-up in reverse. A test should confirm that each update folder in the LF specs lies under the Wavemon-LF release path.